The processing tool view model's comments still describe pixel formats by names the PixelFormatId enum no longer uses: U16C1, F32C1, U8C1, U8C3, I8C1, I16C1, I32C1 and Yuv420Sp8. Anyone reading the bounds, the shift limits or the PNG mapping has to translate each one into GrayU16, GrayS32, Rgb24 and the rest, and can get it wrong. The comments should use the enum's real names so they can be checked directly against the code. The file also carries redundant using directives that should go. The tool must behave exactly as it does now.

The code in ProcessingToolViewModel already compares against the current enum members. NumericPair bounds both formats at PixelFormatId.GrayS32. Encoded outputs become Rgb24, or GrayU16 for a grayscale PNG. OnInputFormatChanged treats GrayU16 through GrayS16 as 16-bit and GrayU32 or GrayS32 as 32-bit. The comments above these lines still use an older naming scheme, so each one reads as if it talks about formats that don't exist. The constructor summary mentions U16C1 and Yuv420Sp8, NumericPair mentions F32C1 and U16C1, the shift-limit remark says U16C1, and the image-header note maps Gray16 to U16C1 and other formats to U8C3. The IsSignedNumeric summary and the depth-reset comment have the same problem.

I am translating each old name to the member the adjacent code actually uses, rather than guessing from the old name alone. The code settles every pair. OnInputFormatChanged tests GrayU32 or GrayS32, so "I32C1 or F32C1" becomes GrayU32 or GrayS32. The numeric bound is GrayS32, so F32C1 maps to GrayS32 throughout, including in the IsSignedNumeric summary. U8C1 becomes GrayU8, U8C3 becomes Rgb24, I8C1 and I16C1 become GrayS8 and GrayS16, and Yuv420Sp8 becomes Nv12 in the UvFill description. I am keeping the comments' claims otherwise intact, including the 0 to 15 shift range for a 16-bit input. I am not rewriting the logic to match the comments. The code is the authority, and the comments only lag behind it.

The second part is removing the using directives for System.Collections.Generic and System.IO. The file still uses IReadOnlyList and File.OpenRead, so this compiles only if the project supplies those namespaces through implicit or global usings. That probably holds, since the other view models depend on the same thing for System.Linq and System.Threading.Tasks, but I will confirm it in the project settings before relying on it. If the build fails, the directives go back.

The same sweep touches other files. ImageMathViewModel compares PixelFormatId values directly instead of casting to int, and its Formats comment stops calling the bound Gray32Float. Its last2 local becomes lastFrame. ViewerViewModel drops fully qualified MediaFile and YuvConverter references along with redundant usings, and its renderer comment says GrayS32 instead of Int32. SideBySideWindow uses MediaFile.Filter instead of its own filter string, and I need to check that this filter lists the same extensions so the open dialog offers the same files. None of this should change behaviour. Enum comparisons with and without the int cast give the same ordering.

The risk is low but not zero. A comment can still drift from the code, as with the header mapping for Gray8 and Gray16. So I will read each edited comment against the statement right below it rather than against a name table. The Nv12 wording for UvFill is a claim about enum order, and I should confirm that UvFill's outputs really start at Nv12 by reading its constructor branch.

Testing is about showing that nothing moved. The project must build with the trimmed usings. Tests can pin down the InputFormats list per ProcessingToolMode: UvFill offering only GrayU8, Endian spanning GrayU16 through GrayS32, and Shift capped at GrayS32. Other checks: IsSignedNumeric returning true for GrayS8, GrayS16 and GrayS32, and OnInputFormatChanged setting depths of 16 for GrayU16 and 32 for GrayU32. For ImageMathViewModel, Formats should end at GrayS32, and frame-range validation should give the same results after the rename.